The v2 REST client method-info classes still live in the TordaFen.Rest.v2 namespace and carry the Torlafen prefix, which does not match the AlfaCore naming now wanted across the library. Callers should find these types under AlfaCore.Rest.v2 with Alfa-prefixed names, and endpoints, HTTP verbs and request behaviour should stay unchanged.

Right now TorlafenRestClientMethodInfo_UpdateObjects sits in TordaFen.Rest.v2 and derives from the abstract TorlafenRestClientMethodInfo. Its constructor takes a RestClientToken and passes POST and "/v2/update/" to the base. The naming problem runs through every v2 method-info class: GetObjects, AdifLog, AdifExport, GetClasses, Workflow, TaskEvent, IDocDownload, IDocUpload, IDocFileList, UpdateMM, AdifResult and the abstract base. So this is a coordinated rename, not a per-file fix. Type aliases or a shim namespace could keep the old names working, but that leaves two names for the same thing. A straight rename to AlfaCore.Rest.v2 with AlfaRestClientMethodInfo_* names is cleaner.

In this file only the namespace, class name, base class and constructor name change. The verb, path, token handling and doc comment stay as they are. The header comments above each class still say Torlafen and probably need updating in a later pass. Callers elsewhere that construct these types or import the old namespace have to be updated in the same change, or the build breaks. A test should construct AlfaRestClientMethodInfo_UpdateObjects from a token and check that it still yields POST on "/v2/update/" under the API prefix.